The report-building code is hard to read because several names say nothing about their purpose. The public admin report method takes a boolean parameter called `tmp` that actually decides whether the user table appears in the report. The template-loading helper uses a capitalized parameter name that clashes with the casing of other parameters. The exception handlers keep their formatted warning in a variable named `s4`. Please give these clear, conventionally cased names so maintainers can tell what each one does. Report output, warnings and return values must not change.

Right now `CreateReportBodyForAdmin(CTaskInfo ti, ArrayList lstUsers, string[] fails, bool tmp)` builds the user section only when `lstUsers` is not null and `tmp` is true. The comment inside already explains that `tmp` gates the user table, which shows the name carries no meaning. `CreateReport(string FileName)` reads the template with `File.ReadAllText` only when `Program.MbFullVersion` holds and the file exists, and otherwise falls back to an empty `ConfigParser`. Its parameter is the only one in PascalCase. Several catch blocks format `Resources2.GetResourceString21()` into a local `s4`, pass it to `Trace.TraceWarning` and return it. Some of them pass `ex.StackTrace` and others pass `string.Empty`.

I plan a pure rename. `tmp` becomes `includeUserTable`, `FileName` becomes `fileName`, and each `s4` becomes `sMessage`, which fits the `sText` style already used nearby. I also reword the comment about the user table so it refers to the new name. I considered replacing the boolean with an enum or splitting the method in two, which would make call sites clearer. That would change the public signature and every caller, though, and the goal here is readability with no change in behavior, so a rename is enough. Each catch block keeps its own choice of stack trace versus empty string, and the condition in `CreateReport` stays exactly as it is.

Renaming a parameter on a public method does not break positional callers. It would break any caller that uses the named argument `tmp:`, so I still need to search the solution for that before I finish. The private `CreateReport` only needs its body updated. Tests should confirm that output is unchanged. With `includeUserTable` false and a non-null user list, no user section should appear. With it true and an empty list, the empty-list branch should run. A forced exception should still return and trace the same formatted message as before.